When a hurt guard is pooled and later respawned, its remaining health should come back with it, and only with it. Today a health override from one spawn leaks into the shared guard definition, so other guards of that kind and later spawns get the wrong health.

Today AIDef applies a positive aiOverrides.InitialHealth by writing it into the definition's own InitialHealth. The code's comment says so. That value is shared by every guard made from the definition. The override path is probably how a spawn point restores a guard's saved health. If so, one hurt guard would lower the starting health of every later guard of its kind. I will write the override into the instance's Health component instead. I will raise MaxHealth to at least the override so that a value above it is not capped, then call OnCreated so the values take effect.

A pooled instance has already run OnSpawned with its last spawn's values. The setup path therefore also needs to call OnCreated after it resets MaxHealth and armour from the definition. The test should hurt one guard, let both guards pool and respawn, then check three things: the hurt guard has 40, the other has 100, and the definition's InitialHealth is still 100.